The GameManager partial classes contain redundant casts that add noise and obscure intent. One example is the `(float)0` literal passed to the clown overlay tween. These should be tidied so the code reads plainly. The game's behaviour and the values it passes must stay exactly the same.

When the clown overlay starts, the code sets its intensity to 0f, enables it, and starts an iTween.ValueTo running from `(float)0` to -0.3f over one second, with clownOverlayCallback as the update handler. The `(float)0` form is a cast on an int literal. It produces the same float as writing 0f directly, so it only adds noise. Writing 0f keeps the boxed value inside iTween.Hash a float, which matters because "to" is also a float. An untyped 0 would box as an int, and that could probably confuse iTween's type handling. So the fix is to use a float literal, not to drop the type.

This fits a wider cleanup across the GameManager partials. That cleanup removes `(int)` casts around already-integer arithmetic, `(Transform)` on PoolManager spawns, and `(Vector3)` on fingerPos. It is worth checking that those targets really have the types the casts assumed. No behaviour should change here. A quick check is that the overlay still animates from zero to -0.3.